During the career-mode tutorial step that highlights the first track button, the Next button is raised as well, but it stays raised after the tutorial ends. Leaving the tutorial should return the Next button to its normal state too, so the career screen looks and behaves correctly afterwards.

In the career-mode tutorial step, the code stores only UICareerMode.instance.btSelectTrack[0] in currentBt. It then calls sethighLight2Button on that button and also on the NextBtn's UIButton. On exit, only currentBt is put back to normal, so the Next button stays in its highlighted state. I won't turn currentBt into a list or add a second field for this one case. The simplest fix is to lower NextBtn explicitly in the exit branch. That branch already checks UICareerMode.instance for null and calls enableControl, so I'll call setBtNormal on the NextBtn's UIButton right after that, inside the same check.

I'll also reword the comment at the raise site. It should say that the exit lowers the Next button by itself rather than suggest the button is left raised. If the button was never raised, setBtNormal probably does no harm, but that still needs a look. A test should run this tutorial step to its end and check that NextBtn is back in its normal state.